The building panels and building previews cannot show which tags a building carries. Players need to see these tags two ways: as a row of inline tag icons, and as a readable comma-separated list of the tags' localized names. Each panel should get the same result.

The building model already holds a `tags` array next to its profession, workplaces and moving cost. Nothing turns those tags into UI text yet. The new workshop panel and preview, and probably the other building panels, each need this. If every view builds the strings itself, the formats will drift. So I am putting two small expression-bodied helpers on the model. One concatenates a TextMeshPro `<sprite name="...">` tag for each tag, using `t.Name.ToLowerInvariant()`. The other joins `t.displayName.Text` with ", ". That needs `System.Linq`.

A building with no tags gives an empty string from both helpers, which is fine. A null `tags` array would throw, so I am relying on the serialized array being non-null. The lowercased names must match sprite names in the TMP sprite asset, and that still needs a look. The panels and previews also need updating to use these helpers. A test should pin down the exact markup and order for a building with several tags, and the empty case.